When loading a saved configuration, outputs 3 and 4 set their duration value and the "zero duration" checkbox even when the stored output matches no entry in the output list. Only a matched output should set those controls. Otherwise the controls show a duration for an output that isn't selected.

In the loading code for outputs 3 and 4, a loop walks the Output array. When it finds the saved output, it sets OutputSelected3 (or 4) and comboBoxOut3.SelectedIndex (or comboBoxOut4), then breaks. After the loop ends, whether or not anything matched, it always writes duration into numericUpDown3/4 and sets checkBoxOut3/4 to checked when duration is 0. So if no output matches, the combo box keeps its old selection, but the duration and checkbox still change. That leaves the UI half-updated.

The fix is to move those two assignments inside the match branch, just before the break, so the selection, duration and checkbox all update together. I'm only touching outputs 3 and 4. The blocks for outputs 1 and 2 probably have the same shape and still need a look.

A test should load a configuration whose output 3/4 entry matches nothing and check that numericUpDown3/4 and checkBoxOut3/4 keep their previous values. It should also load a matching entry with duration 0 and check that the box ends up checked.